The print zoom calculation in the container printing code is hard to read because it is full of redundant casts and parentheses. This is part of a wider cleanup of noise in the Windows Forms view. The arithmetic and the resulting zoom must stay exactly the same.

When printing, the code computes zoomx from the margin width divided by the total width of the visible columns. It computes zoomy from the margin height divided by the header height plus the visible rows' total height, and takes the minimum of these with zoom. Each operand is wrapped in its own float cast plus extra parentheses. Only the numerator needs the cast, because float divided by int already promotes the int to float. So I am dropping the cast on the divisor and the extra parentheses, leaving only the cast on the margin dimension.

Placement of the cast matters. Casting after the division would turn it into integer division and break the zoom below 1, so the numerator cast has to stay. A zero total width or height behaves as before, since float division still yields infinity and Math.Min keeps the existing zoom. The same cleanup applies to the image ratio calculation elsewhere. A print-preview check should confirm that a 1600 px table on an 800 px margin still gives zoom 0.5.